Several user-management upload routines (user mapping, user status, contact details, products allowed, second-level auth, and MCT channel mapping) log a database failure and then carry on. The caller receives an empty or partly filled result and cannot tell a failed upload from a clean batch with no errors. When the procedure call or the error-log fetch fails, callers should see the failure, so the upload is reported as failed instead of silently looking successful.

In each of these upload methods, the procedure call and the follow-up work sit in a try block. The catch calls ErrorLog.WriteLog with the method name and the exception, and then does nothing more. The finally block runs and the method returns its DataSet. Because the failure is swallowed there, whatever called the method gets an empty or half-filled result and has no separate signal that something went wrong. Sibling methods such as UploadUserDetails, UploadBankDetails, UploadBranchDetails, UploadDPDetails, UploadPwdPTNDetails and UploadMFAdditionalDetails are getting the same treatment, with SaveUploadedData and SaveUploadedPwdPTNData setting ResponseStatus to false in their catches. So the fix here is to keep the log call and then rethrow with a bare throw, which keeps the original stack trace.

I considered returning a status flag or a marker table from each method. That would change every signature and return shape, and the callers probably already handle exceptions, so a rethrow is less invasive. The finally blocks still run before the exception leaves the method, so connection cleanup should be unaffected, though I still want to check them. Rows may already be staged or processed when the exception surfaces. That does not change. For each method, a test should force the procedure to fail and confirm that the exception reaches the caller and is logged once.